In the polyline intersection code, the result of _AreIntersected is stored in a temporary variable that is read once, checked, and then never used again. The check should be written directly in the condition, so the loops are shorter and easier to read, with no change in behaviour.

Both nested loops here work the same way today. The first loop calls _AreIntersected on polylines[i] and polylines[j] for every pair with j greater than i, puts the boolean in a local named result, and returns true if it is set. The second loop does the same over lstPolylines and then goes into the branch that builds polylinesBoolUnion. Nothing else reads result. The local is noise, and because both loops use the same name it looks as though it might be reused later. The same tidy-up of single-use temporaries is being applied in other places too, such as the LineBox test and the TransformCurve check, so this file should match them.

Putting the call straight into the if keeps the order of evaluation and the short-circuit exit exactly as they are: _AreIntersected is still called once per pair, and for the same pairs. The loop bounds and the code inside each branch stay untouched. Existing intersection tests should pass unchanged, with one case that has overlapping polylines and one with none.